The boot scene (main camera, ROOT, the START loading screen with its "txt", "txt-percent" and "star" children) is built by two separate hand-written copies: one in the boot tests and one in the console program. They can drift apart silently. The tests and the program should share one definition so the tests exercise the same scene the program runs.

Right now BootTests.BuildBootScene builds its own scene inside Host.Build. It makes the camera tagged MainCamera, ROOT, START with its START component, the two ObjectText children through a private AddText helper, and the "star" child. Program's entry point does the same again with its own identical AddText. If someone adds a child to the loading screen in one place, the other stays stale. Then the tests pass against a scene the program no longer builds.

I'm moving the construction into one static BootScene class. It has a Build method that wraps Host.Build and exposes the two texts as static Text and Percent fields, since both callers need those references afterward. Both duplicate AddText helpers go away. The test keeps setting Host.SceneLoader first and then reads the fields into txt and txtPercent. Program reads them into its locals. Static fields get overwritten on each Build, so repeated test runs should be fine as long as tests don't run in parallel. That still needs a look. The existing boot tests should keep passing unchanged against the shared scene.